A combo box that has nothing selected yet cannot be opened: tapping it does nothing, so the user has no way to pick a first value. This shows up, for example, on the leverage combo box in the advanced account settings template when its items source is set but no item is chosen. Tapping any combo box should open its item list whether or not something is already selected. This applies to both the single-layout and the multiple-layout combo box. A test should confirm that tapping an unselected combo box opens its list.

In ComboBox, the Click += OnClick subscription sits inside CreateSelectedViewIfNeeded. It comes after the early return for SelectedItem == null. With nothing selected, the control never gets a click handler, so PerformClick or a real tap does nothing. ComboBoxWithMultipleLayouts has the same flaw: it subscribes, guarded by _isClickSubscribed, only after a non-null SelectedItem has produced a selected view. The subscription is tied to selection, when it should be tied to the control's lifetime.

For ComboBox I move the subscription into OnAttachedToWindow, next to SetupDropDownArrow and SetupBottomLine. That is where the control wires up everything it needs regardless of state, and OnDetachedFromWindow is the natural counterpart for removing the handler. I still need to check whether it already unsubscribes there. If it doesn't, I have to make sure repeated attach cycles don't stack handlers. For ComboBoxWithMultipleLayouts I keep the existing _isClickSubscribed guard and simply lift that block above the null check. The method can run many times, and the flag already prevents duplicates. I update the comments in both classes, since they currently describe the old behaviour.

The test inflates TemplateAdvancedAccountSettings in a test Window. It gives LeverageComboBox two items and selects nothing, attaches the window, and calls PerformClick. It then expects a ListView as the decor view's second child, which is the opened popup. Showing the popup probably consults DroidInfrastructureServices.ForegroundUIThreadApplicationState, so the test supplies a stub that is always active. It also has to load resources and run DroidBindingInitializer first.